The solve tests never check what happens when a MIP search stops early because of a limit. We need coverage showing that a solution-count limit and a node limit each end the solve with the matching status code, so regressions in how these stopping reasons are reported get caught.

The SolveTests class exercises normal optimization and model file round-trips, but nothing checks the early-exit paths of the MIP search. I want a small integer model where stopping early is clearly visible: three integer variables bounded by 0 and 5, a single knapsack-style constraint with a fractional right-hand side of 7.5, and a maximize sense. With MIP_MaxSols set to 1, the solve should report Status.SOLUTION_LIMIT and hold exactly one solution in SolCount. That one solution is probably not optimal, so this status is the one to expect rather than OPTIMAL.

Then I reuse the same model instead of building a second one. That also checks that parameters can be changed between Optimize calls. I set MIP_MaxSols back to -1, which presumably removes the cap, and set MIP_MaxNodes to 0, then expect Status.NODE_LIMIT. One risk is that the solver might finish at the root through presolve or heuristics and report OPTIMAL. If that happens, the model may need to be made harder. The Quiet.Model helper keeps the log output down.